The multiview settings' EDA RTIA auto-scale (min scale, max scale, low-power RTIA) must be sent to the board, and Cancel in the recalibration step must return the fields to the last choice the board actually took. Today the full settings model is not part of the build, and its EDA RTIA and sync-timer requests have no transport. A refused choice must never become the point Cancel returns to, or the window would show values the board never applied.

Right now SettingModel.Instance is a plain new SettingModel created in the partial the Gen2 UDP controller uses, and Model/SettingModel.cs is not built. I am bringing that file in, so Instance has to return its m_instance. I am also adding the members its callers need, such as PropertyChanged, CloseConfig and the SwO2 axis properties. On the transport side, MultiviewSpO2Handler needs EDA_RTIA_Request and LCFG_Multi_AutoScaleEnableWrite_RTIA, which send the dynamic-scale request to the EDA address. It also needs the two sync-timer sends, which go through a MultiviewSend that returns false when is_not_responding is set.

The subtle part is the restore point. RtiaAutoScaling probably needs to record min, max and LpRtiaSel as the Cancel target only when the board accepts the write, not when the user picks them. Otherwise a failed write would overwrite it. I will check how SettingModel.cs keeps these values, and make sure EDA_RTIAReCalibrationCancelClicked reads only that record.

The test pins this down. It sets up a connected board, and the board accepts 1, 5, 3. Then the transport stops responding, and the write of 0, 2, 2 must return false. After the transport is back, Cancel must show 1, 5, 3. The test resets is_not_responding and the ApplicationType in a finally block, so a failure cannot leak into other tests.